The annuity-factor helper `CalculateDiscountRate` takes its term parameter under the awkward name `monLengthInt` and copies it into a redundant local double before using it. Give the parameter a clear name and simplify the body, keeping results identical for all callers.

Right now `CalculateDiscountRate` takes `monLengthInt`, copies it into a local `monLengthDouble`, and passes that to `Math.Pow` twice to compute ((1+r)^n - 1) / (r(1+r)^n). The local does nothing, since an int argument converts to double implicitly when `Math.Pow` is called. The parameter name is also unclear, with both a "mon" abbreviation and a type suffix. I'll rename it to `monthCount`, drop the local and pass the int straight in. I'm not adding a zero-rate branch or changing the return type. The doc comment already warns that a zero `monthRate` gives NaN, and this is only a cleanup, so that behaviour stays as it is.

Positional callers are unaffected by the rename. Any caller that passes the argument by name as `monLengthInt:` would break at compile time, so that probably needs a search. A test should check that a typical rate and term give the same factor before and after, and that a rate of zero still returns NaN as documented.